When a localised label's object is destroyed, it stays in the shared list that the language refresh walks, so switching language later still touches dead labels. A label on the same object is also not picked up unless assigned by hand. Refresh should only reach labels that still exist, and should find a sibling UILabel automatically.

In Awake, LocalChange logs an error and bails out if `label` is null. Otherwise, if it also passes a further early-return check, it adds itself to the static `_localLabelList`. The comment there says entries are never removed. Because the list is static, it outlives scene changes, so Refresh keeps iterating components whose GameObjects are gone. In Unity that probably means touching destroyed objects, and the list grows without bound. The fix is to pair the registration with an unregistration in OnDestroy. That is the natural mirror of Awake, and it beats filtering out null entries inside Refresh, because the list stops holding dead references at all. Removing an instance that was never added, when label was null, is harmless with List.Remove.

Separately, if `label` is not assigned in the inspector, I'll try GetComponent<UILabel>() before the null check. This lets labels on the same object register without manual wiring. I also need to update the comment to describe the new lifetime. A test should destroy a labelled object, then call Refresh and check that nothing is touched and that the list count dropped.